On the main menu, two things fail. The settings button does nothing useful: the settings window either does not open outside a running game, or whatever is changed there (such as music volume or the autosave interval) is gone after quitting and starting the game again. Separately, the update button should show the update panel, and its button should open the update notes, which should then close cleanly. Players expect settings changed on the menu to persist, and the menu buttons to work without errors.

Wnd_Setting.Instance only asks UILogicMgr.GetWindow for the window. On the main menu there is no UILogicMgr, because it belongs to the in-game UI, so the menu has no settings window to open. I will keep the UILogicMgr lookup as the first choice and fall back to one lazily created static instance for the menu. I prefer this to bringing up UILogicMgr early, which probably pulls in game-world state that does not exist yet. Music volume has a second gap: ChangeMusicVolume only sets the field, and GameWatch's init never reads a stored value. I will write it to PlayerPrefs under "MusicVolume" and read it back at init with 1 as the default. The save interval probably needs the same kind of persistence somewhere else, and that still needs a look.

The first test should follow a real restart on the same writable folder. It opens settings from n12, types 40 for music and 25 for save, closes the window, and quits through n10, checking Host.Quit. It then starts Scenes again with Application.persistentDataPath, waits for the menu, and asserts MusicVolume is 0.4. It reopens settings and checks the dumped sliders read 40/100 and 25/60, so the window shows stored values rather than defaults.

The second test pins the update flow. Clicking n46 sets the "Update" controller to index 1 and shows n26 "知道了". Clicking n26 opens a visible Wnd_Update. Closing that and then updatebg/n5 removes n26 from the dump. Both tests also assert that no exceptions were raised.